Many view code-behind files, including the ticket-create page, import namespaces that nothing in the file uses. This produces IDE and compiler noise and suggests dependencies that aren't there. The redundant imports should be dropped across the views, with no change in behaviour.

The ticket-create code-behind in ZennoVex.Views.Tickets.TicketCreate imports several namespaces it probably doesn't reference. These are DevelopmentSupport, Interfaces, Services.Localization, Services.Popovers, Services.Tickets, Services.Utils, Services.Tasks and Custom. The imports it does need stay in place: the photo carousel and view-cell controls, Resources, the ticket view models, the base views, System, System.Linq, and the FilesApiClient and ScaledCachedImage aliases. The same clean-up applies to many other view files, such as store visits, use-by, quick walks, dashboard and users.

Removing a using directive can break the build in two ways. An extension method might only be in scope through that namespace, or a short type name might only resolve because of it. So I rely on the compiler rather than a text search. I strip the unused imports, rebuild every target, and check #if __IOS__ blocks separately because platform-conditional code can hide uses. Aliases like IView and ImageFile stay as they are. Nothing needs a new test. What matters is a clean build on each platform and the existing tests still passing.